The test bootstrap cannot support a wardrobe and shop test. The booted Data hero has no custom clothing slots or skin and hair colours, and Data has no clothing containers, so clothes cannot be bought, stored, worn or discarded in tests. The HUD camera also sits far above the main camera, which complicates clicking on HUD menus. Boot a hero and data set that a full wardrobe flow can run against.

Right now Boot adds a Data component under "[Data]" with a bare Hero NPC. It does not set custom, color or container. A wardrobe test needs to buy a hat into the "Head" container through GetContainerData, dress the hero through CustomTag slots with Skin and Hair tinting, and save the result. With null arrays that would probably fail before any real logic runs. So I keep the Data reference directly, give the hero five empty custom entries, and give it white "Skin" and "Hair" IdColors. I also create one Container child per slot: Hair, Head, Body, Legs, Foots. Those names match the slots the new test builds on the hero and the container it queries.

The HUD camera is offset to y 1000, and that forces World.CameraOf to guess which camera a click is meant for. Game now parents un-parented menus under Camera.main at a z depth. That lets me put the HUD camera at the origin and have MouseTo use only Camera.main. Levels.Hero also needs to set GlobalData so the dressed hero links to "hero". The test should cover price text, buying, gold being deducted, the item landing in the container, wearing, discarding and saving.